Four problems in package installation need fixing and covering with tests. A property value containing an apostrophe, such as "It's me", breaks evaluation of conditions that use it. Config text run through resource substitution comes back with its lines joined together. A property listed as both required and optional can still end up in the optional set. A program that passes its timeout is reported as failed, but it keeps running and can still write files afterwards.

The fixes sit in the models, helpers and config modifier. This test file needs one regression test for each. Today the expression preprocessing runs UnescapeXmlCodes and ReplaceQuotesToDoubleQuotes over the whole string. An apostrophe that a value brings in becomes a quote and ends the literal early. I plan to treat quoted segments as literals with their inner quotes escaped, and leave the code between them alone. Only escaping the value on substitution would miss text that is already inside a literal. ModifyConfigByResources appends each processed line with no separator, so "a\nb" comes back as "ab". Appending '\n' and trimming the final one keeps the line count, and the empty-list call pins that. SetProperties filters with Except using default equality, not PropertyComparer. A PropertyModel named "A" in both lists therefore survives into OptionalPropertiesHashSet, which must end up empty.

For the quote test, I probably need the fixture config at ConfigPath to have an IS module whose IsHi property compares Greeting. Evaluating with "It's me" should give "False" instead of throwing or mis-parsing. The timeout test needs a SLOW module with a short timeout whose program would write late.txt later. RunInstallation must fail, and after a wait late.txt must still be absent. That means the overrun process has to be stopped, not just abandoned. The fixture setup still needs a look. The test also needs System.Collections.Generic for the lists.